Several wizards borrow the list of selectable networks from the VIF edit dialog, so they depend on dialog code for something that is really a general model query. Each wizard also repeats the same block for running its action under a progress dialog and reporting a failure. The network list should come from shared helper code, and wizards should share one way to run a finishing action.

Right now this import-template wizard fills NetworkListBox from EditVIFDialog.NetworkChoices. That is an internal static on a dialog, and it is one of two reasons the wizard imports XenAdmin.Dialogs, the other being ActionProgressDialog. The new-VM-network wizard does the same. The method only filters the connection's networks: it drops hidden ones, slave ones and the guest installer network, then sorts. That belongs in Core.Helpers next to IsGuestInstallerNetwork. So I'll move it there as a public static taking the XenConnection, and have the dialog and both wizards call it. The wizards can then drop the Dialogs using.

The finish handlers here and in the new-network wizard are copies. Each creates an ActionProgressDialog with a marquee, shows it, and on failure puts up a MessageBox and returns early. Otherwise it calls base.buttonFinish_Click. I'll move that into one protected method on the wizard base class. It returns whether the action succeeded, so each handler becomes "if it ran, finish". The wizard stays open on failure as it does now.

I still need to check how the base helper words the failure message before relying on it. The current blocks fall back to Messages.CANCEL when the exception is null. Tests should show that the same filtered, sorted networks appear in the dialog and both wizards. They should also show that a failed action leaves the wizard open with an error shown.